The ball-launch code in the level scripts is hard to read. Each launch sets the ball's rigidbody velocity and then rescales it to speed 6, but this is spread over throwaway locals with unclear names like num, velocity2 and rigidbody2. One locals is never used. The launch logic should read plainly, and the game should behave exactly as it does now.

In the touch branch of Level1, the launch assigns (2, 6, 0) to ball.rigidbody.velocity through a chained assignment that also fills an unused local, velocity. It then copies the rigidbody into a local, stores 6f in num, reads the velocity back into velocity2, and writes num times its normalized form. The mouse branch does the same with (2, 5, 0) and rigidbody2, num2 and velocity3. None of these locals carries meaning. I'll collapse each launch into two statements: set the direction, then set velocity to 6f times the normalized current velocity. Folding it into a single expression, using the normalized direction directly, would also work. Keeping two steps matches the existing comment, which says the direction is set first and then rescaled. It also reads the value back from the rigidbody just as the current code does, so behaviour should not shift.

The same pattern is duplicated in Level2 through Level5, so I'll make the same edit there too. The ballstart reset and the Debug.Log call stay as they are. A check should confirm that both launch paths still leave the ball moving at speed 6 in their respective directions.